SAManager cannot manage restaurant halls and their tables. A sales area can be edited, but its halls cannot be listed, added, edited or deleted, and tables cannot be placed on a hall plan. Halls are needed so operators can set up floor layouts. Edits to halls should also refresh open views, just as edits to other reference tables already do.

This manager class hands out form domains through properties such as SareaFormDomain, and each property returns a fresh instance. It also polls ModificationManager over a fixed array of table names and calls the TableModified handler for each table that has changed. The new hall domain code (HallFormDomain with its list, edit and place sub-domains) is written separately. The manager still needs a HallFormDomain property so the windows and tests can reach it, following the same fresh-instance pattern as SareaFormDomain. I am not adding a cached field, so each window gets its own unsaved state.

HALL also has to go into the watched-table array. Without it, a hall changed elsewhere would never raise TableModified, and an open hall list would go stale. I am not sure PLACE needs the same treatment; I will check whether place changes always go through a hall save. Tests should create the hall windows from the manager's HallFormDomain, check that saving a hall with no places is refused, and check that a removed place ends up marked deleted.